In RankView, two local variable names are misleading. The row count taken from PlayerRankInfo is named as if it counted roles, and a boolean meaning "the player's score is exactly zero" is named `score`. Rename both so the code reads accurately, with behaviour left unchanged.

In the refresh path, the count passed to mLoopListView2.SetListItemCount comes from PlayerRankInfo, the sorted rank list returned by _RankModel.GetAddRank. It is stored as `roleCount`, which is easy to confuse with roleInfoArray, used just above for NeedFrdId. Calling it `rankCount` ties it to its real source. In the my-info method, `score` holds the result of comparing myRankInfo.score to "0". It sits right next to the string field of the same name, and it drives lockTEXT and Myinfotext. `isZeroScore` says what the flag means.

Both variables are locals, so nothing outside these methods needs changing. The null-coalescing to zero rows stays as it is, and so does the long.Parse on the amount label, including its behaviour on unparsable input. There is no behaviour to test. A quick check that the panel still shows the lock text for a zero score and the right row count is enough.